Calls that open, close, hide or query UIs through SteinModuleManager pass the UI index as a bare number, such as 1 for the share module's screen or 3 and 5 for battlefield panels. This makes it hard to see which screen is meant, and it lets callers drift apart if an index ever changes. The battlefield result screen, the various reward and result screens that open the share screen, and similar callers should name the UI they mean. No behaviour change is intended.

Today the battlefield result UI's share button opens XBModuleDefine.DefineShare.MODULE_ID with index 1. OnStart hides panels 3 and 5 of DefineBattleField.MODULE_ID after calling CommonTools.ShowOrHideUI(false), and the matching teardown shows the same two panels again. The module IDs are already named constants, but the UI indices next to them are not. The pairing between hide and show, which the comment says "restores exactly what OnStart hid", depends on two sets of literals staying in step.

I want named per-module UI constants, so that each call reads as which screen it means and hide/show pairs share one symbol. The cheap alternative is a comment at each call. That still leaves the number free to drift, and the share screen is opened from many places, including ShareUI itself, ArmyRankUpgradeSuccess, InstanceResultUI and both GetNewModel UIs. The same applies to RoleCharacter and GameMainSceneManager, which use literal indices for DefineRoleHead, DefineSceneLoading, DefineFellow and DefineQuest. Those call sites get converted together. Each constant has to resolve to exactly the literal it replaces, or the wrong panel opens silently. Some literals, like DefineBossDPS index 1, may stay as they are for now.

The risk is a mislabelled value. This matters most in RoleCharacter, where Fellow index 11 (condType 26) and index 10 (condType 27) must map to the right constants, and their names should be checked against the gift and hand-in dialogs. A test, or a careful review, should check that each new constant equals its old number. It should also check that the battlefield hide in OnStart and the show on close still target the same two panels.